Link properties on persistent entities can only find their relation by looking its name up in the engine of the root they belong to. So a link property that is still being built cannot hold a relation directly, for example the one a subclass creates to override an inherited link. Nor can it have its opposite entity assigned. There is also no way to ask whether a link property overrides a same-named link in the parent entity, or whether it sees the other end as many. Studio code needs to build such overrides and to ask these questions.

Today `LinkPropertyInfo.Relation` is read-only. Each read climbs to the `IRootMetadataObject` parent and asks its `Engine` for an `IRelationInfo` named `_relationName`. If there is no root, no engine or no name, it returns null. `OppositeEntity` works the same way through `DataType.FullTypeName`. That suits properties that are loaded and attached, but not ones made in code. The override helpers create a new non-abstract relation and a same-named link property. Until the property is placed under a root whose engine already knows that relation, `Relation` returns null, and so does everything built on it: `IsSource`, `IsCompose`, and anything else I add.

I'll make `Relation` settable on the interface and back it with a `_relation` field. The setter stores the object and also sets `RelationName` from its `FullName`, so the name stays the one source of truth. The getter returns the cached object only while its `FullName` still equals `_relationName`. If someone later changes `RelationName` by hand, the stale object is ignored and the engine lookup runs as before. I prefer this to dropping the engine lookup, because loaded metadata only carries the name. On the class alone, `OppositeEntity` gets a setter that writes the entity's `FullName` into `DataType.FullTypeName`. The interface member stays read-only.

I'm also adding three read-only flags. `IsOverride` is true when the owning entity has a `ParentEntity` whose entry under this property's `Name` is an `ILinkPropertyInfo`. With no entity, no parent, or a parent member that is not a link, it is false. `IsInherited` returns the same value. `IsCollection` is false when there is no relation. For `OneToMany` it follows `IsSource`. For `ManyToOne` it is `!IsSource`. Any other relation type gives false. The Studio helpers becoming extension methods and `FullName` setters appearing elsewhere fit this work, but anything else that implements `ILinkPropertyInfo` still needs a look, since the interface now asks for a setter and three more members.

Tests should cover these cases. Setting `Relation` on a detached property makes it readable with no engine and fills `RelationName`. Setting null clears both. Renaming `RelationName` afterwards falls back to the engine lookup. `IsOverride` is true only for a same-named link in the parent, and false for a same-named non-link member or when there is no parent. `IsCollection` needs a case for each relation type on each side.